The Bribelix settings services don't build. The host settings service reads the external provider endpoints (Organizada cheque and divorcio, Cámara Chubut) and the HOST panel style texts and icons. It also relies on helpers and members that don't exist yet. The user-side panel style reader has the same style of setting reads.

I want the module to compile again, with each setting still returned as the plain string the host saved. Until then the host can't load or edit these endpoints and panel styles, and users can't see them either.

Today every read in this service goes through `SettingManager.GetSettingValueAsync<string>(...)`. This covers the three `SettingsManagerList.ExternalServiceEndpoints_*` URLs placed into the `ExternalServiceEndpoint`, and the six `PanelStyleSettings.PanelStyle_HOST_*` values in `GetAppPanelStyleSettings`. Each of these settings is already a string. The typed call adds nothing except a round trip through ABP's generic conversion helper. As I understand it, that helper is an extension method, so it only resolves when `Abp.Configuration` is imported. I still need to check this file's usings, but that is probably part of why it no longer compiles. The same file also calls `SettingManager.GetUserPanelStyleSettings()`, which nothing defines yet.

I could add the missing using and keep the generic form. The simpler fix is to call the non-generic `GetSettingValueAsync(name)`. It is an instance member of `ISettingManager` and already returns a string, so it needs no extra import and does no conversion. I'll apply the same edit to the user-side reader of the `PanelStyle_USER_*` keys. There I'll also drop the `Peltafen.Compliance.Notifications` using, which nothing there seems to need; I'll confirm that when I build. That keeps the two readers consistent.

Around this fix, other pieces have to exist for the service to build. First, an `ISettingManager` extension that returns the panel styles as the host saved them. It should also read the host background URL setting. Second, the rest of the partial `BribelixHostSettingsApplicationService`: the constructor taking an `IServiceProvider`, the `Url` property, and the private updaters that write the endpoints at application level. Third, the `ProviderType` enum, and a static holder that re-reads the endpoints at application level so saved values apply without a restart. In `GetAppPanelStyleSettings`, the background image and primary colour stay hard-coded to the clouds image and `#072741`. Only the six title and icon reads change.

On edge cases: when a setting has never been saved, the manager should fall back to the definition's default. The plain string call should treat that the same as the typed call. An empty or null value then passes straight into the DTO. The user-scoped read may still resolve through tenant or application values, and I'm not changing that. I'm only removing a type argument.

A test should fix a known value for each endpoint key and for each HOST and USER panel style key. It should then check that the settings DTO and both style objects carry exactly those strings. In `GetAppPanelStyleSettings` the background URL and primary colour are still the fixed values. It should also check that an unset setting yields its declared default rather than throwing. A build of the whole module is the first check, since the failure I'm fixing is a compile failure.